Inside the Reversi game's session class, the host reference lives in a one-letter field called `g`. It is used dozens of times: for speech, cues, status updates, setup values, awards, seat checks and exit. At each call site it is hard to tell what `g` means. It also breaks the underscore-prefixed naming that every other private field in the class follows. The field should get a clear name that follows that convention. Behaviour must stay exactly the same, so the class reads consistently and is easier to maintain.

The `Session` class holds an `IGameHost` in a private field named `g`, assigned once in the constructor from the `host` parameter. Every other private field in the class follows the underscore convention: `_n`, `_cell`, `_turn`, `_said`, `_online`, `_hotseat`, `_level`, `_human`, `_cur` and so on. The host field is the only exception. It is also among the most heavily used fields. `Flush` calls `Say` through it. `Start` and `NewGame` read `Setup` values through it, including "size", "first", `IsOnline`, `HotSeat` and `BotLevel`. Nearly every action method calls `Cue` and `Status` through it. The end-of-game code calls `AwardTo`, `AwardPoints`, `AskContinue` and `Exit` through it. The online seat check uses `Seat` and `SayTo`. Reading `g.Cue(...)` gives no hint that this is the host, and a single letter is easy to confuse with a loop variable or lambda parameter.

I'm renaming it `_host`. That matches the constructor parameter `host`, and the underscore keeps the field distinct from the parameter, which `_host = host;` needs anyway. Another option would be to keep the parameter name as the field and write `this.host = host`. That clashes with how the rest of the class names its fields, so the underscore form is the consistent choice. I'm not adding a property or wrapper methods around the host calls. That would change the shape of the code for no gain, and the goal here is only readability.

It has to be a pure rename with no change in behaviour. Every call keeps the same arguments. That includes the `interrupt: true` flag in `Flush` and in the exit message, the `true` passed to `SayTo`, and the `Setup.Get` keys and defaults ("size" with 1, "first" with 0). The award arguments and the cue chosen at game end also stay as they are. I should touch only references to the field and leave string literals alone. Lambdas such as `ok => ...` in `AskContinue` and `v => v != 0` don't capture anything named `g`, so nothing in them needs to change. I also need to check that no local variable or parameter in the class is itself named `g` or `_host`. The compiler will catch any leftover reference, and since the field is private to the nested class, a missed reference simply won't build.

The field is private to `Session`, so nothing outside the class can reference it. The `IGameModule` and `IGameHost` interfaces don't change. No other file needs editing, although a quick project-wide search for `.g.` access into this session would confirm that nothing reaches in through reflection or similar. Doing the rename in one pass across the whole class avoids a half-renamed state in which both names appear.

On edge cases: the online branch in the move handler compares `_host.Seat` against `TurnSeat` and replies to that same seat, so it must keep using the same host instance. It does, because there is still one field with one assignment. Any code further down in the class that calls the host also has to move to the new name. I'll rebuild to make sure nothing referring to `g` is left.

No new test is strictly needed, because behaviour is identical. If the module has tests with a fake `IGameHost`, they should still pass unchanged. Such tests would pin down the speech from `Flush` after `Start`, the cue sequence on a legal move and an illegal move, the award calls at game end, and the online rejection when the host's seat is not the turn seat. Running them confirms the rename broke nothing.